The test fixture that seeds a member user hashes the password with System.Web.Security.FormsAuthentication, so the tests depend on System.Web. They should hash with the MD5 helper the tests already have. That keeps them working where that assembly is not available and keeps all hashing in one place.

Right now the member-seeding code inserts into users with a password built by FormsAuthentication.HashPasswordForStoringInConfigFile("secret", "MD5"). This is the only reason this file reaches into System.Web. The tests already have a private Md5 helper in AuthTests. It hashes the UTF-8 bytes with MD5.Create and returns BitConverter hex with the dashes stripped by Replace. So the simplest move is to make that helper internal and call AuthTests.Md5("secret") here. A second copy of the hashing code is not needed.

The one thing that must match is the output format. The login code under test compares against the stored hash, and FormsAuthentication returns uppercase hex. BitConverter.ToString also gives uppercase, so the stored value should not change for this ASCII password. Encoding could differ for non-ASCII input, but "secret" is plain ASCII. The existing member-login tests are the check: they should still authenticate the seeded user with "secret".